The start wizard plug-in has several small bugs. When a file has another type, the code looks for a sibling file with a different extension. That search can change the wrong part of the path when the extension text also appears earlier in it, for example in a folder name. After views are created, vertical tiling only happens for the wrong number of open windows. On the topmost story, the height adjustment to meet the roof ridge uses the wrong level. The wizard dialog is also never released after use. These should all behave correctly.

In the file-type lookup, the code builds foundFilename by calling Replace on the full path with the text that Path.GetExtension returns. That replaces every occurrence of the extension text. A path like "plans.dxf\house.dxf" would also have its folder name rewritten, so File.Exists checks a path that makes no sense. Path.ChangeExtension touches only the trailing extension. It is the right tool here, and the old comment already describes the flaw.

The tiling check sets _foilTiling to 2 when a 3D view already exists and to 1 when it doesn't, and then tiles only if MdiChildren.Length equals that number. I think this is inverted. A 3D view that already exists is probably still open and counts as one child, and the newly created view adds a second. So when the 3D view exists, one view is expected, otherwise two. I'll swap the values. This is an inference about how the surrounding view creation works, so a manual check of both branches, with and without an existing 3D view, should confirm that tiling triggers in each case.

For the topmost story, the condition compares _prevStory.Props.Level plus its Height against RidgeHeight. The assignment, though, subtracts _currentFoil.Props.Level, which the comment calls the ground story. The new height has to be measured from the story's own level, otherwise its top doesn't land on the ridge. I'll use _prevStory.Props.Level and fix the comment to match. A test should add several stories with a ridge above the last one and check that the topmost story's level plus its height equals RidgeHeight.

Finally, the wizard dialog is only read for ShowAgain after it closes. I'll dispose it right after that read. Whether _wizardDialog is used again later still needs a look.